The RMI stub classes hold their cached remote Method objects in static fields with meaningless names such as zbo, zbp, xbs and yvm. Because of this, nobody can tell which remote method a given invoke call targets. Every stub should name these fields after the remote method they hold, so the invoke paths can be read and checked against their method hashes.

In RemoteClientPartitionedFieldImpl_Stub, the newer invoke path for getLength passes zbo with hash 784008074621645241L, and getRangeCoordinateSystem passes zbp with -212356739710117620L. Nothing ties zbo or zbp to those methods except position. The same pattern repeats across the sibling stubs under different opaque names: xbs/xbt, yvm/yvn, xhu/xhv, zud/zue, aaag/aaah. I want one naming scheme, method_<name>_<n>, where the numeric suffix separates overloads such as method_abs_1 and method_abs_2. Giving each stub its own unique names isn't needed, because the fields are private statics inside each class.

This is a pure rename. The hashes, the legacy operation indices 64 and 65, and the boxing of the int return stay as they are. Every declaration and every use has to change together. That includes the static initializer that probably resolves these Method objects, and a comment in one stub that names aaag. If any use is missed, the build fails, which is a handy check. Beyond the build succeeding, a test should confirm that each renamed field still resolves to the method whose hash it is passed with, especially for overloads.